On the 絵文字の読みかた tab, a reading saved from a different page of the form can vanish. When the tab is open in two places and a reading is added and saved in one, the first save from the other page keeps it. A second save from that other page drops it from comment-tools.json, even though the user never deleted it. Saving twice should never throw away readings the page does not list. Readings kept from outside should survive any number of saves, while rows the user really deletes are still removed.

In the `commit` handler of the emotes tab, a successful save sets `dirty` to false. It sets `known` to a new set of `saved.Keys`, then rebuilds `examples` from the grid rows, keyed by trimmed ID. The `saved` dictionary is what gets written into `toolSettings.Readings`. The first save correctly keeps a reading another page wrote, so `saved` probably carries over entries from the current settings that this grid never showed. Entries the grid took ownership of are left out when they are missing from it. `known` seems to be the line between "mine, so absence means deleted" and "someone else's, so keep it". I still need to confirm in the earlier part of `commit` how `known` is used there.

That explains the bug. After the first save, `known` takes in every key of `saved`, including the outside reading such as `:b:`. On the next save the handler believes `:b:` belonged to this grid. It is not among the grid rows, so it is treated as a deleted row and left out of `saved`. A single save hides the bug, because the loss only shows up on the save after it.

The fix is to build `known` from the same source as `examples`: the non-new grid rows, keyed by trimmed ID. I'll build it after the `examples` loop, from `examples.Keys`. That keeps the two in step and still follows edited IDs. It also means a row the user deleted before saving drops out of `known`, and outside readings never enter it. I'd rather not filter `saved.Keys` against the other settings. Reusing the grid-derived keys is simpler and matches the comment's intent that previews follow the grid. That comment needs updating to say `known` comes from the grid rows alone, so readings kept from outside stay outside. The catch path still restores `toolSettings.Readings` to `before` and leaves `known` alone, which is fine.

Edge cases: duplicate or blank IDs should already be refused before this point, and the failure test cases cover that. The trimmed key matters, because a padded ID like " :a: " would otherwise not match. I should check that `ReceiveComment` adding rows such as `:new:` only consults `known` and `examples` in a way that still works when `known` excludes outside keys. An outside reading now gets no preview row here, which seems to be the intent.

For the test, I'll extend the existing theory with an "outside" case. It mounts the emotes tab a second time on another panel, adds `:b:`=びー there and saves. It then goes back to the first page, where the usual edits (`:new:` read as にゅー, `:old:` removed) were already made before the second mount, adds no extra rows, and saves twice. The assertion is that the loaded readings are exactly `:new:` and `:b:`. To make the existing cases also prove that repeated saves are stable, the save button should be clicked twice for every case. The refusal cases must still leave the file untouched after both clicks.